In the messenger's date converter, timestamps always show the current year, even for messages from earlier years. Also, messages sent today show a full date when only the time is wanted. Older messages should show their real year, and today's messages should show just the time.

Right now the converter in messenger_6.View.Common.Converter builds its string from month, day, DateTime.Now.Year and date.ToShortTimeString(). In the branch where the parameter is null or converts to true, it compares formattedDateString with today's "MM/dd/yy" string but throws the result away. So both branches return the same thing, and that thing carries this year instead of the message's year. A message from 03/07/21 14:05 displays with the current year, which is simply wrong.

I'll use the comparison as the condition it was meant to be. When formattedDateString equals today's "MM/dd/yy" string, I return date.ToShortTimeString() alone. Otherwise I use date.Year in the full string, and I fix the else branch the same way so turning the parameter off still gives the real year. Tests should check three cases: a date from today with the flag on shows only the time, a date from a past year shows that year, and the flag off shows the full date even for today.